Our tests build a resumable saved game, the file GameSave writes plus the "GameSave" flag, in two separate ways. One test class has its own private helper that writes five hands and then the rest of the save. The shared test base writes its last-trick save as a single hand-typed string. The two can drift apart, and other test classes cannot reuse the mid-trick helper. I want one shared way for any test to set up a game saved during play from five hands and the remaining lines, with the existing tests unchanged in what they check.

In this test class, SavedMidTrick takes five hand strings and a tail string. For each seat p from 0 to 4 it writes a line of the form "Player{p+1}Have:,{p},{hand}", appends the tail (the Get lines, FieldCard, Napoleon, NapoleonSelect and Turn), and writes the result to SaveFile. It then calls Ordinary() and sets the "GameSave" bool through PlayerPrefsX. Three tests here use it: a full-hand resume where the hands are dealt round-robin from the cards not yet taken, a heart trick where Player3 must follow suit, and a finished trick whose cards are moving to Player4. The base class's SavedLastTrick does the same job by hand. It writes the five Have lines literally into GameData.csv under saveDir, then the rest, then presumably the same Ordinary and flag calls that close that method.

The trouble is duplication. The Have-line format ("PlayerNHave:", then the character index, then the cards) lives in two places, and only one of them is reusable. If the format GameSave writes ever changes, someone has to find both. A new test class that wants a mid-play save has to copy the private helper yet again.

My plan is to lift the helper into the base class as a protected method, Saved(string[] hands, string rest), with the same loop. It writes to Path.Combine(saveDir, "GameData.csv"), which is where SavedLastTrick already writes, and it ends with Ordinary() and PlayerPrefsX.SetBool("GameSave", true). SavedLastTrick then becomes a call to Saved with its five one-card hands, "0_1", "1_2", "1_3", "1_4" and "1_5", followed by its existing tail, found or unfound. I also considered keeping SavedMidTrick here and having it call up to the base. That leaves a pointless wrapper, and the name is wrong anyway, because the last-trick save has no cards on the table. So the three call sites here just switch to Saved and the private method goes. The base comment should note that seat N holds character N, because the loop writes p as the character index.

One thing still needs checking: that this class's SaveFile resolves to the same path as saveDir plus "GameData.csv". The rewritten tests will write there, so if SaveFile points somewhere else they would silently stop restoring the save. SaveFile is still used elsewhere in this file, for example in tests that write or read the file directly, so it stays as is. Hands must always be a five-element array. Every call site passes five, and the loop indexes hands[p] without a length check, so that is fine. An empty hand string would give a trailing comma. No current caller passes one, since even the last-trick hands hold one card each.

No assertions change. The three tests here should still reach their PlayUntil conditions and pass as before, and the tests that rely on SavedLastTrick, found and unfound, should restore the same final trick. If all of them keep passing, the shared helper produces the same file contents the old code did.